Some local variables in DCGhost have numbered names that carry no meaning, such as step2 and hit2. No step or hit exists alongside them, so the "2" only makes readers look for a twin that is not there. The other enemy and controller scripts are getting the same cleanup. Rename these locals to plain names without changing any behaviour.

DCGhost moves toward the player with a step2 value, MoveSpeed times Time.deltaTime, and passes it to Vector3.MoveTowards, changing only x. In the weapon collision handler it linecasts to the weapon and stores the result in hit2. If the collider is tagged "Weapon", it spawns MagicFlare at hit2.point. Neither method declares an unsuffixed step or hit, so the suffix reads like leftover copy-paste. I'm renaming them to step and hit, which matches CrawlerBoss, where the same movement and linecast code is getting the identical rename.

This is a rename only. Before settling on step and hit, I need to check that neither name is already used in the same or an enclosing scope in those methods, because C# rejects a local that shadows another local. The values, conditions, tag checks and MagicFlare instantiation all stay the same. Since there is no behavioural change to test, the check is that the script compiles and that the ghost still chases horizontally and still spawns flares on weapon hits.